The current user's company number now appears to be held as a string, so the invoice-deletion check that calls GetInvoiceYear, which expects an integer, no longer builds. It needs to work again and still refuse deleting invoices outside the current year.

Before allowing a deletion, the check reads the invoice's year from the sales ledger row for "INV~" plus the number, passing operation.InvoiceNumber and AppVars.ThisApp.CurrentUser.CompanyNumber. It compares that year with CurrentTpCompany.YearNumber. Nearby code now compares CompanyNumber with "788" and converts it with Convert.ToInt32 before casting to short, so the property is probably a string. That leaves this call passing a string where an int is wanted. I could change GetInvoiceYear to accept a string, but it probably has other callers, and the company is an integer key. So I convert at the call site with Convert.ToInt32, matching how GetCurrentTpCompany now does it.

For edge cases, Convert.ToInt32 returns 0 for a null string but throws on non-numeric text. A missing ledger row still gives year 0, so the invoice is refused as before. Other callers of GetInvoiceYear, or other places that treat CompanyNumber as a number, still need a look. A test should confirm that a current-year invoice passes, that an invoice from another year or with no ledger row gets the "not from current year" error, and that the numeric company string reaches GetInvoiceYear correctly.